The footer rendering in this image-drawing routine leaks GDI+ resources. Every time it runs, it allocates two fonts and a new brush for each of the four strings it draws, and it never releases any of them. When a long session renders many images, the handle count keeps rising, and the process can eventually fail to create fonts or brushes. The footer text should look exactly as it does today, with the same positions, fonts and color, but the routine should give back everything it allocates once drawing is finished.

Right now the routine builds a translucent color from mascolors[0], then creates font5 and font6 from f.Families[0] at 14 and 12 pixels bold. Neither of them is used by the four DrawString calls that come after. Those calls draw text, text2, templang[12] and "DRADELOR Electronics" using font2 and font4, and each call passes a freshly constructed SolidBrush(color). That adds up to six disposable GDI+ objects per run, none of them disposed. If an exception fires partway through, the catch block takes over and the objects are leaked all the same.

My plan is to wrap font5, font6 and one shared brush in using statements and route all four DrawString calls through that single brush. Every call uses the same color, so sharing one brush leaves the output unchanged. The using blocks also guarantee disposal when templang has fewer than 13 entries and templang[12] throws inside the block. I could delete font5 and font6 outright, since nothing in this stretch reads them. But I would need to confirm they really are unused across the rest of the method before doing that, so for now I only scope them. font2 and font4 are created elsewhere, probably with other users, so I leave their lifetime as it is.

To test this, I would render the image repeatedly and check that the handle counts stay flat. I would also compare a rendered image pixel for pixel with the current output at the coordinates 628 and num (1036). A third case should feed in a short templang array and confirm the exception still reaches the catch block without leaking anything.